When the headset disappears during a firmware upgrade, writeDFUData should give up and return false instead of possibly waiting forever. Reading headset info twice in a row should also give the same answer both times. Both behaviours need tests so they stay fixed.

The existing test calls SetBoardInfo.GetHMDInfo only once while the rigged headset "AB-1234-C" is attached. That would not catch a second call that breaks because of state left by the first, such as a cached handle. I want the call repeated, with both calls expected to return "1234" and "HMD-1.0.7", and casqueIntPtr still expected to be IntPtr.Zero afterwards. The writeDFUData test already checks a false result with no progress inside a using block. It says nothing about what happens once the device is gone, and that path is probably where an upgrade loop could wait forever for a headset that never answers.

A plain synchronous assertion is no use here. If the call hangs, the whole test run hangs with no clear failure. So I run writeDFUData on Task.Run, give it a 5000 ms wait, assert that it completed, and then assert that the result is false. I do this after the device is disposed, which models the headset being lost. This is a test-only change, so if the production code does hang, it still needs a look.